The pipeline-status lookup for a record has fallen out of step with the rest of the model. The "no entity" enum value, the ticket template type and the pipeline status type it relies on have moved or been renamed. It also cannot be called without a record id. The endpoint should return a record type's statuses whether or not an id is given. It should filter by the type the caller asks for, and ticket templates should still honour their testing flag.

Today the action does the following. When `entityType` is not `EntityType.None`, it resolves the model type by name and loads the record through `_nonGenericRepository.GetByIdAsync` with a non-nullable `entityId`. It casts the result to `IHasPipeline` and takes `needTesting` from a `Ticket` or a `BaseTicketTemplate`. If a record is found, it narrows the statuses by `entity.EntityType`. Finally it returns `Ok` with `SimpleOnly`. The surrounding models no longer line up with this. The "no type" member is now `Undef`, and the template class is `TicketTemplate`. `PipelineStatus` probably collides with another type of that name pulled in by the usings, so I alias it to `BackOffice.API.Core.Models.PipelineStatus`, as the sibling controller file does. The `Ok` overload taking `SimpleOnly` probably no longer fits, which I still need to confirm.

I make `entityId` nullable and skip the load when it is null, so `entity` stays null and `needTesting` keeps its default of true. I could have kept filtering by `entity.EntityType`. I filter by the requested `entityType` instead: it is the value the caller asked for and already used to resolve the model. That way the filter does not depend on a property of `IHasPipeline` that I would have to keep in sync. The filter still applies only when a record was actually loaded. A missing id, a failed lookup or a model that is not `IHasPipeline` all fall back to the unfiltered query.

Tests should pin down several cases:
- A call with a type and no id returns the broad list and does not throw.
- A `TicketTemplate` with `NeedTesting` false is treated like a ticket.
- `Undef` skips the lookup entirely.
- A found record limits statuses to pipelines of the requested type.